In the positions panel (持仓信息), if I untick a column in the column settings dialog and then cancel, the grid looks unchanged. But the next 确定 in the table style dialog still saves the cancelled change into the saved layout. A cancelled column edit should stay undone everywhere, including after a restart. The other grids' column dialogs should behave the same.

Right now the column handler refreshes `gridColumnStyles` from `grid.GetGridColumnsStyle()`. It then hands that same list object to the ADAPTERSETGRID dialog through SHOWSETGRIDCOLUMNFORM. On cancel, `GETISCONFIRMTOSETGRID` returns false and nothing is applied, so the live grid stays put. The dialog probably edits the style objects it receives in place, though, so the field now holds the cancelled edits. A later save, such as 确定 in 表格样式设置, probably writes the grid's columns from that field to disk, and the unticked column comes back after a restart. I should check how the save path reads the field.

The fix is to give the dialog its own `grid.GetGridColumnsStyle()` result instead of the field, so cancelling leaves our copy untouched. This assumes that call returns fresh style objects rather than references the grid shares, which I still need to confirm. Deep-cloning inside the dialog plugin is the other option, but it touches a shared component. The same handler pattern exists in the condition sheet, trade detail and order detail panels, so they get the same change. A test should untick 买卖 in 列表头设置[持仓信息], cancel, confirm the style dialog, and check that the saved PositionGridColumns file still shows the column.